The desktop test helper can wait for windows and send keys, but it cannot click somewhere inside a window or pass arbitrary xdotool commands. Tests for the Image page need to click its buttons and type into its dialogs, the way a user would.

Right now ProgramRun can check that a window with an exact title shows up (WindowShows), and it can wait for a window and then press a key. Both go through RunTool with "xdotool". Nothing lets a test move the mouse to a spot in the main window and click. The Image page tests need that to open the page, press Next, Rename and Edit, and to type a new name into the rename dialog. I want a thin Xdo wrapper that passes any xdotool arguments through RunTool with the same optional seconds timeout. On top of it goes ClickIn, which does search --sync --onlyvisible --name with the anchored title, then mousemove --window %1 x y, then click button. The default button is 1, so a right click only needs a different button number.

Because the search uses --sync, ClickIn waits for the window itself, so callers do not have to check for it first. The title is still a regex, so callers must escape dots, the same as with WindowShows. Clicks depend on fixed coordinates, which only hold on the same Xvfb size and DPI. Desktop tests share one display, so StartTests and the new tests should go into one xUnit collection to keep them from running at the same time. The tests should pin down that a click on a known control opens the expected window title.